The player's monster and the enemy monsters are assembled in two separate places that repeat the same setup almost line for line: collider, character, controller, health, movement, pause, stamina, part weapons and body. They have already drifted apart. Enemies built for tests get no spit weapon, and their weapon prefabs are named differently. I want one shared definition of what every monster is. The player should add only what is specific to it, and enemies only what is specific to them, so a change to monsters lands on both sides and the test enemies match the real ones.

Today `BuildPlayer` in `Scenes` creates a "Player" GameObject on the Player layer. It adds the collider, a `Character` typed as Player, `CorgiController`, `Health`, `CharacterJump`, horizontal movement, pause and `Stamina`. It then adds `CharacterHandlePartWeapon` with bite, strike and spit prefabs aimed at "Enemies", followed by the skill and button-activation abilities, `Monster` and `Player`, and calls the public `BuildBody`. The test helper `Builders.Enemy` copies most of that by hand for the Enemies layer, targets "Player", and reaches into `Scenes.BuildBody` directly. It sets only bite and strike, so test enemies have no spit weapon. They also use fixed prefab names like "EnemyBite".

I'll pull the common part into a `BuildMonster(name, layer, position, targetLayer)` that returns the `Monster`. It adds everything both sides share, including all three weapons. The prefab names are prefixed with the monster's name so the player's and each enemy's prefabs are distinguishable. `BuildPlayer` then calls it with "Player"/"Enemies". After that it sets the tag and the character type, adds jump, skill, button activation and `Player`, and fills in parts and DNA. `Builders.Enemy` shrinks to a call with "Enemies"/"Player" plus `AddComponent<Enemy>()`. With the body built inside the shared builder, `BuildBody` no longer needs to be public. Making it private keeps anyone from assembling a half monster. I prefer one parametrised builder over having `BuildPlayer` call into the test builder or adding flags for "has jump". The player-only pieces are simply additions on top, so composition stays straightforward.

Several things differ afterwards and deserve a look. Components are now added in a different order: `Monster` and the body exist before `CharacterJump`, `CharacterSkill` and `Player`, and the `Character` type is set after `Character` has been added rather than immediately. Anything that reads these in `Awake`/`Initialization` or caches abilities early probably still works, but I need to check. Enemies now carry a spit weapon. `SpitProjectilePrefab()` takes no target layer, so I need to check how the spit projectile decides what it hits when an enemy fires it. The player's prefab names change from "Bite" to "PlayerBite" and similar, so anything looking them up by name would need updating.

Tests should confirm that a player still has tag "Player", `CharacterType` Player, jump, skill and button activation, its part codes and DNA, and a built body with a torso. An enemy from `Builders.Enemy` should be on the Enemies layer, have `Enemy` and `Monster`, and have bite, strike and spit set, with melee weapons aimed at Player. It should not have jump or skill.